The application-wide options object on `AppHost` is still reached through the awkward name `AppOptions2`. That leaves call sites such as `AppHost.AppOptions2.AppOptions.IgnoreBrand` reading oddly and makes the code harder to follow. The accessor should be renamed to `Options`, and every place that reads or writes monitor, comm, parameter/value or app options should use the new name. Behaviour must not change: the same option values are read and stored exactly as before.

This class reaches the shared option set through `AppHost.AppOptions2`. It uses it for the snapshot folder check, for the `SnapFilePath`, `SnapFileName` and `SnapShotFormat` properties, and for the recording path passed to `MonitorSQLiteSession` in `CreateSession`. The "2" suffix says nothing. I am renaming the accessor on `AppHost` to `Options` and updating each reference. Here that means swapping the prefix only. Each property still forwards get and set to the same field on `MonitorOptions`. The directory check still looks only at the configured folder, and the session path is still `RecordingFilePath` combined with `DefaultFileName`.

I am doing a straight rename rather than keeping `AppOptions2` as an obsolete alias. An alias would leave two names for one object, and the call sites are easy to find. Other files need the same edit: the `TimeFromZero` forwarding, the `IgnoreBrand` check, the HMI timing set at construction, and the `IgnoreMinMaxLimits` and `IsHelpVisible` reads. Any remaining reference to `AppOptions2` anywhere in the project will fail to compile, so the build acts as the checklist, and a final search still needs to confirm none are left. No logic changes. A test should confirm that setting `SnapFilePath`, `SnapFileName` or `SnapShotFormat` through this class stores the value in the shared monitor options and that reading it back returns that value.